The "WTD" (week to date) range starts on the Sunday of the current week but keeps the time of day of the end date. "Today", "MTD" and "YTD" all start at midnight. Week-to-date should start at midnight on Sunday too, so that data from earlier that Sunday is not cut off and all ranges behave the same way.

In DateRange.GetFromDate, the "WTD" case takes (int)to.DayOfWeek, where Sunday is 0, so a Wednesday gives 3. It then returns to.AddDays(-dayInWeek). That carries the hour and minute of to along with it, so for Wednesday 2026-12-16 14:30 the range starts at Sunday 14:30 rather than Sunday 00:00. The code comment even points this out as a difference from "Today". The other cases build a new DateTime from year, month and day. For this one, the simplest fix is to drop the time first with to.Date and then step back the same number of days. It keeps the existing day arithmetic and only adds truncation. The Math.Abs call is unclear, since DayOfWeek is never negative, but it does no harm, so I leave it.

When to already falls on a Sunday, the result should be that same day at midnight. The comment needs to change to say that "WTD" now starts at midnight like "Today". I should also check whether anything that calls this relies on the old time-carrying behaviour. The existing test for a Wednesday at 14:30 should now expect exactly 2026-12-13 with no time part.